When a dotted form key is mapped onto a view model, path walking keeps going after it reaches a many-association or a segment that isn't on the current object. Later segments are then applied against a stale context, which can misplace or corrupt values. The walk should stop at those points.

The loop splits a dotted key into segments and walks the view model member by member. When a segment resolves to a VMManyAssociation, that branch does nothing because there is no way to pick an index, yet the loop carries on to the next segment with the same current object. When a segment is not found, the code stores it as a FormFields key/value entry and also carries on, so the remaining segments are looked up against an object they don't belong to. Either way the leftover segments can hit a same-named member at the wrong level, or add more FormFields entries.

The fix is to break out of the loop in both branches and to have the FormFields comment say that the entry ends the path. I prefer this to skipping individual segments because nothing after these points can be resolved meaningfully. Tests should check that a key like unknown.Name adds exactly one FormFields entry and does not set Name, and that a key routed through a many-association changes nothing further down. Single-segment keys should behave as before.